When a user answers the privacy notice by accepting data use and refusing marketing, the marketing opt-out has to persist after the app restarts. At present only the first session is checked. Analytics should keep going through the Android Adobe Analytics service on later launches, with no ADBMobile calls, even though the notice is not shown again.

The current test runs host process QXMD1, scrolls to the web section, ticks personal data, taps "Agree and continue" and waits. It then slices the log after "event102" and checks two things: TrackState() goes through AndroidAdobeAnalytics, and no ADBMobile output appears. That covers only the session in which the notice is answered. The app sets the opt-out only when the notice is answered, and the SDK is what keeps it across starts. A second launch never shows the notice, so the app never sets the opt-out again and depends entirely on the SDK's stored state. If that state is not stored or not read on startup, marketing tracking could come back without anyone noticing.

I'll extend the existing test rather than write a new one, because the restart needs the state left by the first run. I'll call app.Run again with just "wait 1" and assert on the whole log, not a slice, since that run has no event102 marker. The assertions are the same as before: TrackState() is present and no ADBMobile appears. The test name should say it also covers the restart. The persistence code itself lives elsewhere and still needs a look.